Our renderable and occurrence code is full of explicit casts to BaseRenderable_NI, IParentOf<IRenderable> and similar types. The members they reach are probably already accessible on the declared type, so the casts are noise. We want them gone, with behaviour unchanged, so the code is easier to read.

In this file, rndrChannel comes from CreateNewRndr. The code casts it to BaseRenderable_NI twice: once to set Color before it is added to parentRndr, and once to walk its Children when it sorts out R2DHSegment and R2DShrinkHSegment entries. Each cast only repeats a member the variable's own type probably exposes already. If so, it adds nothing but clutter and a spot where a later type change could slip past the compiler as a runtime cast failure.

I drop both casts and access Color and Children directly on rndrChannel. I take the same approach in the other files, with the same kinds of redundant casts to BaseRenderable_NI, IParentOf, CableEntityColor, CableEntWireBase and object. I still need to confirm that CreateNewRndr's return type has Color and Children and that none of them is hidden or explicitly implemented. Otherwise the compile would fail or bind to a different member. A build plus an existing rendering check that the channel colour and segment lengths come out the same should be enough.